The game's test suite needs an easy way to drop a test straight into a chosen level, ready to play, and to read on-screen text. Today every gameplay test has to repeat the saved-level setup, the scene opening and the start clicks itself, which is noisy and easy to get wrong.

The base test class already offers Open, Play, Saved, Find and Get. Any test that wants to exercise a level has to save LevelNumber, open scene 2, click Start and send the camera message by hand. Tests that move blocks out of the task zone have to repeat a "part BlockN TaskZone" step for each block. Reading a UI label means writing out the full Get of UnityEngine.UI.Text and then taking .text. I'm putting these steps into three small static helpers, StartLevel(n), TakeOut(first, last) and Text(name), next to Find and Get, so every test class can share them.

StartLevel has to match the way the menu's race button opens a level: save the level number first, then open scene 2, then close the instructions and finish the camera step. That order matters. TakeOut loops inclusively from first to last. Tests that use these helpers should check that the level they open matches the one they saved, and that a label read with Text matches what the screen shows.